The condition-conversion test does not cover the previous candle's down line. A line condition should only choose a side and not send the line itself, and the down line should ask for the lower side, but nothing checks this. Please extend the test so it pins that behaviour. Also, the at-date-time entry should state outright that its time of day is not treated as a deviation, so its expected value does not depend on a default.

The test builds entries for turn-up, the open price line, the open-line seconds and the at-date-time condition. It passes them through ConditionDataHelper.CoverToConditionDataList and checks data[0] to data[3] by index. The open price line is handled by setting GreateText to false. The previous candle's lines, such as EntryDownLine, are never converted, so nothing shows that they drop the line value and keep only the side choice.

I take the EntryDownLine entry from the same entry list and leave it unmodified, so the test checks its defaults. I append it to the end of the input list rather than inserting it. That keeps the existing index-based assertions for data[0] to data[3] valid. The new checks are that data[4].greate is false, since the down line means the lower side, and that its paramList holds exactly one value. Assert.Single only fixes the count. I could also assert the type of that value, but I would need to confirm which type the converter produces before stating it.

For the at-date entry, CalcText probably controls whether a value gets negated. A time of day is not a deviation, and the existing assertion expects the plain DateTimeToLongDate value for 2015-09-09 09:30:00. So I set atDate.CalcText to false explicitly instead of relying on whatever the entity's default is. I should still look at that default and at how the converter uses CalcText, to make sure this matches real configuration and does not hide a behaviour the test ought to flag.